When a voice-over clip finishes and its subtitles hide, playing the same clip again shows no subtitles. Replaying a finished dialogue should start its subtitle lines over from the beginning, as the first play did, and raise the usual line-shown events.

There are three places where a dialogue ends: the single audio source stops, one of several sources stops, or playback ends outside both (the `else if(_wasPlaying)` branch). Each one clears `_wasPlaying`, calls `HideLines()`, and raises `DialogueTextCompleteEvent`. None of them touches `currentLineNumber`, so it keeps the index of the last line shown. My guess is that the line-advance logic compares the target line to `currentLineNumber` and only raises a `DialogueTextEvent` when the index changes. On a replay the early lines then never look new, and nothing is shown.

The fix is to set `currentLineNumber = -1` in all three completion paths, next to `_wasPlaying = false`, so every way of finishing the clip resets the counter. I should still check that -1 is the value it starts at. The test replays the "poem" clip after it completes, runs a quarter second, and expects the shown-event count to reach 3. That confirms a replay raises at least the first line again.